Forward4 in FlexCel.XlsAdapter always acts on the destination index, even when that index falls outside the valid range of the list. An out-of-range destination should be ignored while the source entry at Typeface is still removed. That keeps the collection consistent instead of corrupting or failing on bad input.

Right now Forward4 looks up the entry at Typeface through TestRedInfo. If that lookup gives null, it calls DeleteMin on DirectionToken. Otherwise it clones the entry with FindName, sets Alterations and CShort to DirectionToken and passes the clone to TryParse. After either branch it calls DeleteMin on Typeface. Nothing checks DirectionToken first, so a negative value or one above TypeofGenList still reaches DeleteMin or ends up written into the new entry. That is probably the source of the bad state or out-of-range failures.

I'll put both DirectionToken branches inside one bounds check, 0 through TypeofGenList inclusive, and leave the final DeleteMin(Typeface, Typeface) outside it so the source is always removed. Checking the bound inside DeleteMin or TryParse would change their behaviour for other callers, so I'm keeping the guard local. I still need to confirm that TypeofGenList is an inclusive upper bound, since the check allows DirectionToken to equal it. Tests should cover DirectionToken of -1, 0, TypeofGenList and TypeofGenList+1, each with and without an entry at Typeface. In every case the source should be deleted, and nothing should be written when the destination is out of range.